Removing an OnOperationMessage or OnOperationComplete handler from the AltaVex event class fails when no handler is currently attached. This happens before any add, and again after the last handler is removed. Such a remove should simply do nothing, as callers expect event removal to be harmless.

Both remove accessors lock, read m_aEventSinkHelpers.Count, and then loop to find the matching helper. That list is null until the first add. It also goes back to null when the last helper is taken out, at the same point where the connection point is released and nulled. The existing comment already admits the consequence: a remove with no handlers left fails on the null list until the next add. Reading Count on a null list throws, so an unmatched remove raises an exception instead of being ignored.

The smallest fix is an early return inside the lock of both remove accessors whenever the list is null. I am not keeping an empty list around instead, because the null list is tied to the connection lifecycle, and the add path probably depends on it to know when to advise again. I also update the comment to describe the new behaviour. The test should remove both kinds of handler on a fresh APIClass before adding any, and then check that adding and removing handlers still unadvises and delivers events as before.